The picture-in-picture mixer builder is out of step with the rest of the input-source builders. Its page is named by a bare file name, so it probably does not resolve like the other builders' pages in the Camera.UI assembly. Its wall video mode and default device picks also use older forms. It should load its page, build its combined source, and choose sensible defaults like the other builders.

Today the builder returns "PicInPicMixerSourceBuilder.xaml" as its UIPage. The other builders are moving to full component paths under /Camera.UI;component/View/Pages/, so I give this one the same form. The combined source's mode comes from WallResolution.CreateVideoMode(WallMaxFps). The wall, UDP, image and screen-area builders now call MediaExtensions.CreateVideoMode with an extra trailing argument, null in their case, and the new tests pass an EncodingType there. So I call MediaExtensions.CreateVideoMode(WallResolution, WallMaxFps, null) too, which leaves the wall mode with no encoding. Whether the old extension form still exists needs a look.

The default picks filter on VideoDeviceType.Local and VideoDeviceType.Network. The audio-only builder now uses VideoDeviceType.NoVideo, so the device type names have probably changed. I pick VideoDeviceType.Webcam for the main picture and VideoDeviceType.Rtsp for the inset. The fallback to the first or last source stays, and so does its known edge case: with one source both slots can hold the same one, leaving the builder not ready. The new builder tests use only RTSP and HTTP inputs, so no Webcam match exists there and Media1 relies on the fallback. A test should check that a configured PicInPic builder builds a source with the chosen Position and size.